The child-walking loops in GameOver, TouchButton and BtnMultiplayerGameSelect use a manual IEnumerator with MoveNext, then cast each element with an `as` cast. This is verbose and hard to read. In GameOver's Awake it also leaks two function-level variables into the whole method. The loops should read like ordinary iteration over a Transform's direct children and behave exactly as they do now.

Right now each loop calls GetEnumerator on a Transform, spins with MoveNext, reads Current into an object and casts it to Transform with `(Transform)(o as Transform)`. The double cast is redundant. In GameOver.Awake the `o` and `child` locals are declared at the top of the method, so they stay in scope well past the loop. Transform already gives its direct children through its enumerator, so a foreach with a Transform loop variable does the same walk and the same cast. It also scopes `child` to the loop body, so the hoisted declarations in Awake can go. I'm keeping the enumeration source the same in each place: `transform`, `go.transform`, or `transform.parent`. The bodies stay untouched, with the same name checks, continues and renderer checks.

One subtlety: foreach uses an explicit cast, so a non-Transform element would throw, where the old `as` cast would have given null. Transform's enumerator only yields Transforms, so nothing changes. I should probably check whether the IEnumerator type is still used elsewhere in each file before dropping any using directive. I won't add a test. Checking in the scenes that Menu, PlayerName, RadioOn and RadioOff, and the Device children are still found is enough.